The clock screen's menu begins with a plain separator line, so it gives the user no way to leave. The top entry should be a back item that returns to the previous screen, matching other menus. The date and time entries must stay where they are.

InitList clears lstMain and rebuilds a fixed layout. Index 0 is a MenuItem of type MENUITEM_TYP.LINE, which is only a visual separator. Index 1 is the "Set date" entry holding a Date built from WindowsTime.Now, and index 2 is the time entry. The doc comment says UpdateTime relies on these positions. Because the first slot is a line, nothing on this screen navigates back. The simplest fix is to put the back item in that same slot by building the MenuItem with MENUITEM_TYP.BACK instead of LINE.

I could insert the back item as an extra entry, but that would shift date and time to indexes 2 and 3 and break UpdateTime's indexing. Swapping the item keeps the count and order, so UpdateTime needs no change. I still need to check that the selection handler treats a BACK item as "go back" on this screen and does not try to read Data from index 0. I'll update the summary comment to say index 0 is the back item. A test should check that index 0 is of type BACK and that the date and time remain at indexes 1 and 2 after InitList.